The crab cooking test only checks a crab that is spawned straight into the player's hands, and it reads the leg icon from the temporary full slot. Players normally pick a crab up into a pocket and then take it out. That case should be covered too: after cooking, the slot the crab came from should show the crab-leg icon and the "CRAB LEG" name.

Right now the test gets the crab through the Hold helper. It then calls temporaryItem.SetItem with Me.player.tempFullSlot to check the icon. Hold probably puts the item straight into the hand, maybe through the temporary slot. If so, this setup never tests an item that sits in a regular itemSlot, and that is how most crabs are carried. Cooking changes the item's look and name. The icon shown for an inventory slot could go through a different path, for example one that reads slot data and not the live item. So a crab taken from a pocket could still show the raw icon while the test passes.

I'll spawn the crab with PhotonNetwork.InstantiateItemRoom at Me.Center and Interact with it so it goes into a pocket. Then I find the first non-empty slot and equip it with EquipSlot, and take the item from Me.data.currentItem. The checks on cooking count, wreckWhenCooked, hunger, ShowsLeg and the name stay as they are. The icon check then uses the pocket slot itself and should give Crabs.LegIcon. One thing to watch: with the item equipped, that pocket may be the only non-empty slot, or it may not be. If the player already carries other items, First could pick the wrong slot, so I should check that the player's inventory is empty when the test starts.